Two local variables in the menu layer rebuild and layout code have names that don't fit the Polish naming used everywhere else in the file. The rebuild-condition flag is called "izmiana" and the landscape phone's available area is called "povrh". Both look like stray spellings from another language, and they make the code harder to read and search. They should get clear, consistent Polish names. Behaviour must stay exactly the same.

The flag "izmiana" is true when the format is not Komputer and one of three things holds: either canvas dimension differs from rozmiar by more than 0.5, or the squared distance between the current safe insets and insetyZbudowane exceeds 1. It is used only in the condition that rebuilds the layer, next to a null warstwa or a format change. "zmiana" (change) says what it means and matches the surrounding vocabulary, so I'm renaming it to that. The other variable, "povrh", holds the usable area. For Tablet that is the whole canvas. Otherwise it is the canvas minus the left and right insets (x, z) and the top and bottom insets (y, w). It is then passed to MenuNowe.SkalaFormatuPx. "obszar" (area) describes it properly.

This is a pure rename of two locals. Each is declared and used within its own block, so no other code refers to them and nothing outside needs to change. I only have to make sure the new names don't clash with existing locals or fields in those scopes, and I should check that nothing else in that block still uses "povrh". No test is needed beyond confirming the file compiles. If there is a layout check for tablet, phone and desktop formats, it should give identical results before and after.